Converting long text to UTF-8 in the gateway's string conversion fails when the encoded form is longer than 65536 bytes. For example, 40000 'é' characters need 80000 bytes. Such text should convert whole, without throwing or being cut short, so that large payloads work.

Right now StringToUtf8Bytes sets aside a fixed 65536-byte output buffer. It then calls Encoder.GetBytes with flush true and copies only byte_count bytes into the result. When the text's UTF-8 form is longer than that buffer, GetBytes throws, so long text cannot convert at all. Making the fixed buffer bigger would only move the limit. Instead I size the buffer with GetByteCount on the same encoder, passing the same chars, range and flush true. That way the count matches what GetBytes writes, including the replacement character for a trailing lone surrogate. The copy of byte_count bytes stays as it is, and the comments lose the 65536 wording.

The test reaches the non-public static method through reflection on the Gateway.PrepareLibraryConvertString type. It converts 40000 'é' characters, which is two bytes each. It asserts that the method returns true and that the output array holds exactly 80000 bytes. That pins down both that nothing throws and that nothing is truncated.